The comments around how CancelArrestEditorViewModel receives its source document are misleading. They imply the base type ID stands in for the source document itself. A reader should be able to see that the arrest ID identifies the source document and the base type ID gives its type.

The code sets fromReestrID from ArrestID.Value when that is present. Then, only in NewObject mode, when OperationDocuments has at least one entry and the first entry's PrimaryObjectBaseTypeID is not zero, it sets fromDocID to that base type ID. Both values go to CancelArrestEditorViewModel. The current comments call the base type ID "the source document", which suggests fromDocID identifies a document. It does not: it carries a type, and the arrest ID in fromReestrID is what points at the record.

I only reword the two comments so they say the base type is the source document's type and the arrest ID set just above is its ID. I am not renaming fromDocID or changing any logic or guard, so behaviour does not change and no test is needed. The receiving view model probably interprets these parameters the same way, but that is worth checking so the wording matches how they are actually used.